Several tool panels in the ToolsComponent namespace carry misspelled member names: "Vidio" for video, "Volum" for volume, "Aution" for audition, "Voium" for volume. They make the code harder to search and read, and they invite more typos. I want these names corrected across the tool panels, starting with the MD5 panel's selected-video path field. No user-visible behaviour should change.

In the Md5 user control, the path the user picks in the open-file dialog is stored in a private string field, SelectVidioUrl. It is empty by default. The export handler uses it three ways: it rejects an empty value and shows "请先选择视频...", it derives the default save name from it with Path.GetFileNameWithoutExtension, and it passes it to FFmpegUtil.Md5 inside Task.Run. The only problem is the spelling. I'll rename it to SelectVideoUrl in all five places: the declaration, the assignment from openFileDialog.FileName, the empty check, and the two reads. The field is private, so nothing outside this class can reference it. The compiler will flag any use I miss.

I'm doing the same cleanup in the background-music panel. AudioVolum and BgmVolum become AudioVolume and BgmVolume, ClickAution becomes ClickAudition, and the two slider handlers become PauseOriVolumeChanged and PauseBgmVolumeChanged. Those handler names are bound as event handlers in XAML, so the matching markup has to change in the same edit. Otherwise the XAML compile fails. I haven't checked whether any XAML refers to the Md5 field. It is a plain field, though, so probably not. There is no logic to test. A build plus a quick manual pass is enough: pick a video, export, and confirm the default name ends in "_md5修改.mp4" and the empty-selection message still appears.